When a stored rule names a file extension that the scanner does not know, the settings code misbehaves. Load can put a null entry into a program's file types. The two paths that add allowed and blocked rules throw instead of skipping the rule. Unknown extensions should be ignored the same way everywhere, so that one stale or foreign rule cannot crash the app or leave nulls behind.

In Load, the file type lookup uses FirstOrDefault, so `type` is null for an extension the scanner doesn't list. The AllowedFileTypes check already guards against null. But when `addedNewFileType` is true, the earlier branch only tests `!program.FileTypes.Contains(type)`, so a null can end up in `program.FileTypes`. Anything that enumerates those file types probably trips over that null. One example is the new trusted-application detail window, which unions `Program.FileTypes` and sets `IsSelectable` and `IsSelected` on each entry. The two rule-adding paths further down behave differently. They look up the `FileType`, or the `FileExtension` on the blocked side, with First, which throws an exception when nothing matches. The existing comment admits this inconsistency with Load.

I'll make all three places agree on skipping. In Load, I add a `type != null` guard before adding to `program.FileTypes`. In the two adding paths, I switch to FirstOrDefault and call `AddAllowedFileTypeToTrustedApplication` or `AddBlockedFileExtensionToApplication` only when the lookup finds something. I could instead catch the exception or register the unknown extension with the scanner. Skipping is simpler, though, and matches what Load already does for the tile. The extension match stays case-insensitive. In the adding paths the program may already have been added to `scanner.Programs` before the lookup fails. That stays as it is, just without a rule.

Tests should cover three cases. Loading a rule with an unknown extension should leave no null in `FileTypes`. Both rule-adding paths should return normally with an unknown extension and add nothing. Known extensions, matched in any case, should still be added.